JSON deserialization of many message types fails whenever an optional field is missing or null. Examples are topproduct and value on the top-products element. These fields are optional in protobuf and are already dropped from JSON output when null. Because of that, serialized objects can't be read back as JSON. JSON input should accept these fields as absent.

Right now topproduct and value carry JsonProperty with Required.Always and NullValueHandling.Ignore. When either one is null, Json.NET leaves it out on write. On read, Required.Always then throws because the key is missing. The comment on value even says so. The nullable double exists precisely so that "missing" differs from 0.0, and that intent can't work if JSON rejects the missing case. Protobuf already marks both members IsRequired = false. The fix is to align JSON with protobuf.

I'll switch these to Required.Default rather than Required.AllowNull. AllowNull would still demand that the key be present, and Ignore never writes it. I'll keep NullValueHandling.Ignore and the XmlElement settings as they are, and reword the value doc comment. The same Always pattern shows up across many other request and response messages, so I'll sweep them together and fix their comments too. A test should round-trip an element with a null value and a null topproduct through JSON without an exception. It should also check that a 0.0 value survives as 0.0 rather than null.